The comments in this test file still refer to where each test came from instead of what it checks. The file header says "Issue 3" and names the library by a bare number, "003". Each test comment starts with an item tag such as "#1" or "#7", or with "Issue 16". Those references mean nothing to someone reading the tests later without the original tracker list. The comments should describe only the behaviour each test pins down, and the header should name the record library plainly. No test logic or assertion should change.

Today the test file opens with a header that ties it to "Issue 3" and calls the record library "003". Every test comment starts with a numbered item from that issue ("#1" through "#7"), or with "Issue 16" for the culture test on useful areas. The text after each tag already says what the test protects: the Envelope round trip through binary and XML, an arc's JSON carrying its geometry, a unit's level and layers surviving .fdrx/.fdrz, the surfaces table being built when the record type is set, floors and basements making the round trip through the start parameters, a circle's bounding-square envelope, and areas written invariantly. The numbers add nothing for someone who has no access to that list, and they will drift out of date once the tracker moves on.

So I'll strip the issue and item references and keep the descriptive sentences, capitalising each one now that it starts the comment. For the header, "003" is an unclear label, so I'll name the library as BRIVINOCatastro. I could have put a per-test list in the header to map the old numbers to the tests, but that keeps the same dependency on outside history. I'd rather let each comment stand on its own.

One comment bundles two checks, "#1" and "#2": the binary save of a layer holding an Envelope, and the Envelope read back from XML not being empty. I'll keep both halves in one sentence, since the single theory covers both through its InlineData cases. Test names, attributes, InlineData values and assertions stay exactly as they are. Only comment text moves, so the build and the results should not change.

No other file needs an edit. Other test files may carry similar issue tags and could be worth a look, but that is separate work. No new test is needed, since behaviour is untouched. The existing theories and facts, including the Tol comparison on the circle envelope and the culture-switch test, keep pinning what they pinned before. Running the suite once afterwards confirms that nothing besides comments was touched.